In a multi-speaker cutscene, a line whose speaker cannot be resolved is dropped, and playback then stalls until the player presses input. The cutscene should skip that line and carry on by itself, so that one bad speaker name cannot freeze a scene. Skipping the cutscene partway through should also end it cleanly.

Right now, when a line is processed and _CurrentCharacter is null, the code does nothing. The line is dropped, nothing is scheduled, and the comment says as much: it waits for player input. That is a dead end for unattended playback. The obvious fix sits in the same branch. I'll add an else path that calls AdvanceLine() straight away, so an unknown speaker behaves like an empty step. Falling back to a default speaker would hide authoring mistakes. Advancing keeps the rule that the line is dropped but stops the stall. One edge case needs a look: several unknown-speaker lines in a row now recurse through AdvanceLine. That is probably fine for short runs, but it should be checked.

AdvanceLine is also driven by Invoke elsewhere, so the skip-button path in Update now calls CancelInvoke("AdvanceLine") before CutsceneEnd(). Otherwise a pending advance could fire after the cutscene has ended. The test script gains "#speaker Nobody" followed by "Lost" after Bob's lines. The test should check that the cutscene reaches its end without any input, and that "Lost" never shows on Bob's speaker.